The parameter context-menu code in IntelliAppServices no longer compiles against the current shared libraries. Every place that checks a candidate value against its host before offering it relies on a validation-result type that the host's assignment check no longer returns. The table list for a data source document also refers to the Abacus model's table build behaviors through a short `Model.` prefix that no longer resolves on its own. The menus should build and behave exactly as before. Hidden, Tasks and TableExtension tables stay excluded, and values that fail validation stay disabled or skipped.

The menu builders all follow one pattern. For a datasource document, a selection widget, an analytical panel or a plain widget, the code wraps the object in an IntelliValue; a tuple selector receives one already wrapped; in each case it asks prm.Host.ValidateAssignment whether it may be assigned. It then reads result.IsValid. If the value is invalid, most of these creators return null, so the item is never offered. Further down, the general item path keeps an invalid value visible but unchecked and disabled, with a marked caption. Each call site stores the result in a local typed as PropertyValidationResult. The host's validation API probably now returns IntelliValidationResult instead, which breaks every one of these declarations.

I will retype those locals rather than switch them to var. The explicit type documents what the host hands back and matches the surrounding style. The only member these sites use is IsValid. I expect the new result type to keep that property with the same meaning, but I should confirm it on the type before relying on it. If that holds, the control flow in each creator stays as it is: the null returns, and the disable-and-mark handling in the else branch near the owner_parameter call.

The second break is in the table list for a data source document. The filter takes visible tables from dsdoc.AbacusData.Tables, drops any whose Table.BuildBehavior is Tasks or TableExtension, and orders the rest by name. It refers to the enum as Model.TableBuildBehavior. The alias-style usings added in the Abacus UI syntax view models suggest that another Model namespace is now in play, so a bare `Model.` is probably ambiguous or resolves to the wrong place here. I considered adding a using alias at the top of the file, as those view models do. Instead I will write LanveRel.InformationSourceManager.Abacus.Model.TableBuildBehavior in full at the two comparisons. The fix stays local to the one expression that needs it and cannot shadow other `Model` references in a large file. The long name is verbose, but it is unambiguous.

I must not change the filter's semantics. It should still require IsVisible, still exclude exactly Tasks and TableExtension, and still order by Name. The comment above it describes that rule, and it stays accurate. I should also search this file for any other PropertyValidationResult or bare `Model.` uses outside these hunks, since any I miss will keep the build broken.

For tests, I want to pin down two things. First, a value the host rejects yields no item from the creators that return null, and yields a disabled, unchecked item on the general menu path. Second, a data source menu lists only visible tables whose build behavior is neither Tasks nor TableExtension, sorted by name. A hidden table and a TableExtension table should each be absent.